In the alarm/event list, sorting by the time column is broken when running on mono. Clicking the time header does not put the rows in time order. The filter row, which has to stay at the top, can end up mixed in with the data rows. The header arrow and the list's tracked sort direction also fall out of step with what is on screen. Clicking the time header should sort the events ascending and then descending, with the filter row always first and the arrow showing the current direction.

Today the Sort override records SortOrderDirection and then calls base.Sort(column, direction). On mono that path compares the formatted time text as numbers and never goes through OnSortCompare. So any custom ordering, including keeping row 0 (the filter row) pinned, is skipped. OnColumnHeaderMouseClick only reads the grid's SortOrder after a left click to set _sortOrderDirection. It trusts the base grid to have done the sort.

I'll make Sort call base.Sort with a comparer. The comparer returns equal for identical rows, puts the row at Index 0 ahead of everything, and otherwise compares the cells' underlying long values, multiplied by a sign for the direction. Comparing the raw values avoids the text parsing entirely. A grid sorted with a comparer keeps no sorted column, so I set the header cell's SortGlyphDirection myself. CheckTimeFrame and _sortNeeded stay as they are.

For the same reason, the grid's SortOrder can't tell me the current direction after a click. Instead I read the header's glyph before calling base.OnColumnHeaderMouseClick. Mono sorts on any mouse button. A left click flips ascending to descending, and otherwise goes ascending. For a non-left button, "descending" is kept when the glyph already shows it, so the list is restored to its direction. The mouse-button check moves inside the Automatic sort-mode check. The existing right-button handling stays where it is.

One thing I assume is that every time cell holds a boxed long. A null cell would make the cast throw, so that needs a look. A test should click the time header twice on a filled list and check three things after each click: the data rows after row 0 are ascending and then descending, row 0 still holds the filter cell, and the glyph matches the direction.